The BattleAI closure class for SyncAI has static readonly handles for its captured field `bc`, its `_SyncAI_b__0` lambda method and its constructor, but nothing ever assigns them. They stay zero, so reading or writing `bc` or invoking the lambda through the wrapper cannot reach the native object. The handles need to resolve when the type is first used.

Right now `__c__DisplayClass17_0` declares `NativeFieldInfoPtr_bc`, `NativeMethodInfoPtr__ctor_Public_Void_0` and, probably, `NativeMethodInfoPtr__SyncAI_b__0_Internal_Boolean_0` as static readonly IntPtr fields. No code in the class sets them. Because they are readonly, a static constructor or a static field initializer is the only place they can be assigned. I'll add one that looks up the field by name with IL2CPP.GetIl2CppField and the two methods with il2cpp_class_get_method_from_name, all against Il2CppClassPointerStore<BattleAI.__c__DisplayClass17_0>.NativeClassPtr. The lambda has parameter count 0, since its name has no argument suffix, and the constructor also has 0. The same gap exists in the sibling closure classes in EventCommand, OwnedItemClient, OwnedCharacterClient, AudioManager and External.Character, so they get the same treatment. In each of those the parameter count must match the lambda's signature. The one exception is AudioManager's `__c__DisplayClass52_0`, which also lacks the position handle field itself, so that field has to be declared as well.

Lazy resolution inside each accessor would add a check on every call. A static constructor runs once per type, before any use, which matches the "resolved once per type" comment in OwnedCharacterClient. Each name string has to match the native member name exactly, or the lookup returns zero. A test should confirm that all handles are non-zero after type initialization, and that reading and writing `bc` hits the native field.